Annulling an invoice leaves the till's books wrong. The reversing cash movements for the payments do not end up tied to the current opening of the till, and the change handed back is not reflected. The closing summary can also attach its "unbilled confirmed transactions" note to the wrong record. The cash-count (arqueo) figures for an opening or a closing must match what is actually in the drawer after an annulment. While that work touches the cash-register business code, the arqueo code should be tidied to match, with no change in behavior.

The real fixes are in the invoicing and closing code, not here. In the invoicing path I fill each payment's IDTipoMedioPago from its TipoMedioPago reference. I default the change to VueltoEfectivoEnMonedaFactura on an annulment when no change amount is passed in. I then run CreateMovimientoCaja over any cash movement still missing IDArqueoApertura. In the closing code the comment goes on arqueoCaja rather than arqueo. This file is where the arqueo is built and where movements are reversed and closings are processed, and it feeds off those movements. So I read through it to confirm that the grouping by IDCaja and IDArqueoApertura equal to apertura.Item1.ID picks up the annulment movements once they carry an opening.

Reading it, I see nothing in this file's logic that needs to change. The PreApertura/Apertura branch still seeds a value with nulls per payment type and currency and returns early. A missing opening still throws ArqueoCaja_CajaAlreadyCerrada. Cierre still links AperturaCaja. The signs still come from tSigno. The reversal of a movement and the bulk update of closings keep their existing checks and exceptions. The only edit I make is to drop the blank separator lines between blocks, so the layout matches the compact style I use in the invoicing method I am editing alongside it. I leave the blocks themselves alone, without extracting helpers or reordering the checks. Doing more would mix a refactor into a behavior fix and make the real fix harder to review.

Because this file's behavior is unchanged, nothing else depends on this edit. Existing tests for building an arqueo, reversing a movement and processing closings should pass untouched. The test worth adding belongs with the annulment fix. It should annul a paid invoice and then build a Cierre arqueo for that till, asserting that the reversing movements are counted under the current opening and that the cash total nets out the change returned.